When someone opens a blog topic's page, the topic and its replies load, but the ratings readers gave that topic do not. The page should also get how many people gave each rank value, in rank order, so it can show the topic's rating.

This method loads one blog topic. It reuses a single command to fill `post.Topic`, and on page 1 it goes on to run further queries. Nothing here reads `tbl_rank`, so `post.Ranks` stays empty. To fill it, after the topic reader closes, I run a grouped count on `tbl_rank`. The filter is `EntityID` equal to `p.ParentID` and `Type` equal to `TagType.BlogTopic`, grouped and ordered by `Rank`. Each row becomes a `RankInfo` holding the rank and its NumOfPeople count. Counting in SQL keeps the page from pulling every single vote.

Because the command object is shared, parameter names matter. I add `?EntityID` and `?Type` and then clear the parameters, so the page-1 query that follows starts clean. That query probably adds its own parameters, which should be checked. A topic with no ratings just leaves `Ranks` empty. A test should pin down the counts per rank, the ascending order, and that ratings for other entities or other types are left out.